The screen-builder classes for the store, game and multiplayer screens each carry their own private copies of small helpers: a one-colour texture, making an object inactive, adding a Text child. Some copies have already drifted apart. The screens should share one version of each helper.

Right now StoreScreens has a `Filled(size, color)` that only makes square textures. GameScreens has a private `Texture(width, height, color)` with the same body. MultiplayerScreens has private `Inactive` and `Text`. StoreScreens has internal copies of those two, plus its own `Animation` helper, which is probably the same as the one already in Screens just above where I'm working. I'll move the width × height texture, `Inactive` and `Text` into Screens as public helpers and delete every copy. The square `Filled` isn't worth keeping. The ticket and brush call sites in StoreScreens can pass `TicketSize` and `BrushSize` twice, and the textures they get stay the same.

Deleting the local copies means each builder's unqualified calls to `Texture`, `Inactive`, `Text` and `Animation` have to resolve to the Screens versions. These files probably already reach Screens helpers such as `Child` that way, but I still need to check how they import Screens. Naming a method `Text` that returns the `Text` type already compiles in MultiplayerScreens, so it should also work in Screens. A test should check four things. The texture has the requested width and height, and every pixel is the given colour, including the fully transparent brush colour. `Inactive` returns the same object, deactivated. `Text` adds a Text component on a child with the given name.